In the guild boss stage view, the damage ranking can show too few rows. If the stage is reopened with a shorter ranking and then reopened again with a longer one that is still shorter than the first, some ranked players never appear. Every reopen should show exactly one visible row per ranked damager, in order, whatever was shown before.

In GBossFightView.CheckCreateRankItem, when m_RankItems holds more items than rankInfos, the code only deactivates items from index rankInfos.Count onward. It never reactivates lower items that an earlier, shorter ranking hid. Take three rows, then one entry: rows 1 and 2 are hidden. Then two entries: the pool still holds three, so only row 2 is turned off and row 1 stays inactive. The player sees one row instead of two. The other branch, for an equal or larger ranking, probably has the same gap for existing hidden items, and I still need to look at it.

Adding a separate reactivation loop would work, but it is simpler to walk the whole pool once and call SetActive(i < rankInfos.Count) on each item. That one call both hides the surplus and restores the needed rows. The test should follow exactly that sequence: open with 900, 500, 100, then dispatch the stage reply with 950, then with 990 and 440. It then collects the active children of m_RankContainer and checks that their m_DamageText reads exactly "990" and "440", in that order. That pins both the count and the order, and proves that no stale row stays visible.